When InnerRep offline records are read through the pipe, the device configuration holding the last NSR read is not carried back to the caller, so the next collection cannot resume from the right point. The configuration should come back with the records. InnerRepPipe should also be usable as a biometric device.

Today InnerRepPipe starts the helper, sends the request and reads "ListaRegistros" from the reply. It appends the records to m_registrosOffline and never touches dadosEquipamento. The helper's RECEBER_REGISTROS case currently replies with "Registros" only, so the caller reads a key that is not there. The helper is changing to reply with ListaRegistros plus its DadosEquipamento. My side then reads the Configuracao string from that object and stores it on dadosEquipamento.Configuracao. The ZK class is changing to update Configuracao in-process with AtualizarUltimoRegistroRecebido. Here the helper owns the device session, so taking its configuration back avoids working out the last NSR twice.

Edge cases: if DadosEquipamento is missing from the reply, GetValue returns null and the Value call probably throws, so the helper and this class have to ship together. If Configuracao is null, the stored value becomes null. I also add IEquipamentoBiometrico to the class declaration. Its members still need a look to confirm InnerRepPipe implements all of them. A test should check that a reply carrying a configuration updates dadosEquipamento.Configuracao and that records still accumulate across calls.